In the process enumeration loop, the code that parses a process's creation date from WMI is harder to read than it needs to be. It uses a vague variable name and a throwaway intermediate. Please tidy it so the intent is clear at a glance, without changing what gets recorded for each process.

Right now each Win32_Process result's CreationDate is read into a string named `text`. If that string isn't empty, ManagementDateTimeConverter.ToDateTime parses it into a temporary `value`, which is converted to UTC and then to a FILETIME stored in `created`. An ArgumentException leaves `created` at 0. The behaviour is fine, but `text` says nothing about what the string holds, and the extra local only adds noise on an already dense line.

I want to rename the string to `creationDate` so it matches the WMI property, and collapse the parse and conversions into a single expression assigned directly to `created`. That removes the intermediate without changing anything else. The empty check, the catch of ArgumentException only, and the fallback of 0 all stay exactly as they are, as does the ProcessRecord construction. Nothing else should need to change. A test, if any, should pin that a valid CreationDate gives the same FILETIME as before, and that missing or malformed dates still give 0.